In the registry maintenance code, the exclusion list that flows from scan and removal down to the backends is named `e` everywhere. That includes the public `ScanAsync` and `RemoveAsync` overloads that callers see. Anyone reading the help-files removal loop, or reading IntelliSense on the public methods, has to guess what `e` means. Please give this parameter a descriptive name across the maintenance classes, including the per-location help-files removal helpers. Keep the behaviour identical. The aim is that the removal path reads clearly and the public signatures explain themselves.

In the help-files removal partial, the exclusion list is threaded through two private `Remove` overloads. The plan-level one loops over `plan.Items`. It stops early on cancellation, and it stops if an outcome is `RecoveryRequired` or `CompletionUnknown`. The per-item one hands the list to `backend.Inspect` and to `current.Remove`. In both places the parameter is called `e`, so the link between "the user's exclusions" and the eligibility re-check is invisible. The public `ScanAsync`/`RemoveAsync` overloads in `HelpFilesMaintenance`, `MachineRegistrationMaintenance` and the `UninstallerMaintenance` wrapper use the same one-letter name. Because C# exposes parameter names to named-argument callers and to documentation, that name leaks outward.

I'll rename `e` to `exclusions` consistently. That covers the private loop and per-item helpers here, the public overloads and their forwarding calls, and the defensive copies like `exclusions = [.. exclusions]` and `backend.Scan([.. exclusions], …)`. A purely local rename in this file would leave the public surface inconsistent, so the sibling classes change too. While in `HelpFilesMaintenance.Complete`, the boolean `durability` is really "the record update threw an expected error", so `recordUpdateFailed` says that. Its value and the `RegistryOutcome` it feeds stay the same. Any caller that passes `e:` as a named argument would break. I still need to search the solution for that, and also check whether the interface declarations use `e`, so names line up across implementations.

Behaviour must not move. The cancellation check, the break conditions, the fingerprint comparison, the eligibility and target check, and the record-then-remove-then-complete order all stay as they are. Existing tests should pass unchanged. Worth keeping pinned is that an excluded location re-inspected during removal still fails eligibility and produces an error outcome rather than a removal. Also keep pinned that the outcome flag is set when completing the record fails.